When a player opens a cat box's hub and swipes while only one box is available, the swipe selects that same box again. Today that case is not handled properly. The wanted behaviour: the box's cat walks out and back in, the hub stays usable, and water dragged onto the box's bowl gets the cat drinking.

The existing test TappingACatBox_OpensItsHub_SwipeGoesToTheNextBox_BackReturnsToTheGameView checks a check-in guest moving into CatBox2 and swiping between boxes. It never covers the point where only CatBox1 exists, so a swipe wraps around to the same box. In that case the hub re-selects its current box. The cat has to leave and come back, and the hub's controls have to stay valid afterwards. I still need to look at how the selection code handles a swipe that lands on the already selected index. It probably treats it as a no-op, or it tears down state without rebuilding it. In either case, water filled in the bowl is then never acted on.

I'm putting the scenario at the start of the same test, before the guest checks in, so only one box exists. The test takes the cat from CatBox.FindCatBoxWithId(1), then taps, waits, swipes left and waits. It asserts that the play button is still listed on screen. It then drags drinkDragAndDrop onto DrinkingBowl15201, waits until the cat IsDrinking, and clicks back before the existing flow carries on.